The tenant statement has two printing errors. The CO2 calculation line shows the emission factor blank or without its decimals, e.g. for a factor like 0.201 kg CO2/kWh. Cost tables print nothing, with a total of 0, when only the non-lf kind of cost exists. Both should print correctly.

The CO2 line formats `helper.Emissionsfaktor` with "##,####". That pattern has no decimal part and no mandatory digit. A factor below one rounds to zero and prints as an empty string, and larger values lose their fractional digits. I am switching to "#,##0.####". It keeps the group separator, always shows at least one integer digit, and allows up to four decimals. The output still follows the current culture's separators. A test should check that a factor such as 0.201 prints its digits and that a whole number prints without a trailing decimal separator.

In the else branch of the table printing, only `lfkosten` is passed to `DruckeEineTabelle`. The comment there says only `lfkosten` is printed in this branch. If that kind is `nlfkosten`, its rows are dropped and `betrag3` adds 0 to `gesamtBetrag`. I am passing `lfkosten` when it has entries and `nlfkosten` otherwise. This keeps the single-table layout and avoids adding a second call. If both lists are empty, an empty list still goes in, as before. A test should feed only `nlfkosten` and check that its table is printed and its amount is included in `gesamtBetrag`.